Several of the small macOS settings views have no tests that drive them through their own controls: the measurement edit-settings panel, the spectrum zoom view, the logarithmic-unit view, the peak-span view and the single-ruler readout. Today nothing confirms that clicking a radio button, a step arrow or a lock button really changes the view model, or that the text shown follows the value. The wanted outcome is UI-level tests for each of these views that fail whenever a control stops being wired to its view model or stops showing its state.

The test class already builds a MainWindowViewModel, opens tools through the More Tools panel, and has a Descendants helper for walking an NSView tree. Its container setup registers the context-help and themed image icon providers and a shared view locator, and nothing else. The views I want to cover probably resolve an up/down icon provider for their step arrows and an IPopupService for drop-downs. So the setup has to register UpDownIconProvider and IPopupService, the second through a factory that returns a PopupServiceImpl. Each registration goes behind an IsRegistered check, like the existing ones, so that tests sharing the container do not register twice.

I want to drive each view the way a user does, not call commands on the view model. A pure view-model test would pass even if a button lost its binding, and the binding is exactly what I need to pin down. I will add a Press helper that sends MouseDown and MouseUp to a control, and a Click helper that finds the first NSButton whose Title or StringValue matches. Some buttons carry a resource key rather than readable text, for example "Measurements._useChannelRulersRadioButton.Text", so matching on either property keeps the lookup working. Several of the views probably cannot be named as types from the test assembly, so I will create them by name from the assembly that contains MeasurementsPanel. On the ScrollButtons control, the step arrow is reached through members called AccessibilityIdentifier and OffTitle. Why those names fit is unclear, but they are the handles the control gives me.

For the edit-settings view, I add a rise-time measurement and take its settings. Choosing channel rulers and the 90/10% option must set UseRulerThreshold and IsThresholdTen, and one step must raise HysteresisPercent by 0.5. For spectrum zoom, one step on the first arrow should make StartZoom equal 1. The range input's text must equal StartZoom.ToResourceString(2, false), and reading it needs a DisplayText property on RangeInputView that passes through to Text.

The logarithmic-unit view holds two input rows in one place. With a unit that takes no reference value, both rows must be hidden. After pressing the Dbm button, only the second row shows, and one step should bring DbmValue to 51. That implies a default of 50, which I still need to check. This test depends on ApplySelected, which hides the custom-dB row and the dBm row from IsArbitraryDbSelected and IsDbmSelected.

For peak span, I add a total-harmonic-distortion measurement, take its PeakSpanVm, step once, and expect 4. For the single ruler, the lock button must be disabled until both ends are set. After First is 1 ms and Second is 3 ms, pressing it must set IsLocked, and one of the text fields must show Diff.ToResourceString(). The ruler readout also needs a number format that copes with a value that is not a number. A significant-figures format that prints fixed invalid text when EngineeringNumber.IsValid is false (NaN or infinity) handles the ruler before it is placed.

These tests depend on view models reached through the toolbar tray and the docked measurement panel, so I will add small helpers for the timebase panel and the single added measurement rather than repeating the casts. If any of these paths or default values differ from what I expect, the assertions will show it, and I will check the defaults against the view models before trusting the numbers.